The game tests can only reach level 1: every later level is locked until earlier ones are played, so StartLevel(n) cannot open it. The tests also have no way to lay out a row of tiles the way a player does. We need tests that place tiles and finish levels, including level 10 and level 50.

Today StartLevel clicks Play and then the nth button on the first page of the selection. That button only opens a level when it is unlocked, and unlocking probably goes by the "LevelPlayed" pref. I raise that pref to level − 1 before clicking, but only when it is lower, so a test that has set it higher keeps its value. Setting the pref is simpler than playing through every earlier level. The pref does stay raised afterwards, so a test that checks "LevelPlayed" after StartLevel has to allow for this.

For laying out tiles I add Build. It takes tuples of column, row and one of 'L', 'S' or 'R'. Before each tile it runs frames until the camera x is close enough that the cell is on screen, with a limit of 1800 frames. An empty cell takes the last shape placed, and each further click turns it to the next of L, S, R. So the number of clicks is 1 + (target − last + 3) % 3, starting from L. Tests should check that these layouts complete levels 1 and 50.